The symbol base class and the files around it refer to the Delphi runtime and VCL types through the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime assemblies the project links against probably expose those types under Borland.Delphi and Borland.Vcl instead. If so, the unit-name attributes, the colour and point fields, the Sin/Cos helpers, the TObjectHelper class methods and the metaclass base types all point at names that do not resolve, and the library cannot build. Every such reference should name the namespaces the runtime actually provides. Runtime behaviour must stay exactly as it is.

DRAROVEL_SymbolAbstract reaches the runtime in several ways. It imports Elrevia.Delphi and Elrevia.Vcl with using directives. It is tagged with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisSymbol"). It stores Color1, Color2 and LabelOffset as fully qualified Elrevia.Vcl.TColor and TPoint. scaleAndRotate, realizeColor1 and realizeColor2 take and return those types. The angle setup calls Elrevia.Delphi.Units.System.Sin and Cos. The object-helper block (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) forwards to Elrevia.Delphi.TObjectHelper. The nested ClassReference derives from Elrevia.Delphi.ComponentClassType.

None of this logic is wrong. The only problem is the namespace prefix: the types live under Borland.Delphi and Borland.Vcl in the runtime the project probably references. So every Elrevia reference fails to bind, and one bad prefix stops the whole assembly from building. That is why the work is a project-wide rename and not a local fix.

An alias might look like a smaller change, but I do not use one here. A C# using alias can stand in for a dotted namespace prefix, so fully qualified names such as Elrevia.Delphi.Units.System.Sin would resolve, but the Elrevia spelling would stay at every site. I also want to keep the explicit qualification rather than rely on the imports. This file imports System, and an unqualified Units.System could collide with the System namespace or with other TColor or TPoint types. So I swap Elrevia for Borland at each site and keep every name fully qualified. The shape of each line stays the same, which also keeps review simple.

The rename changes no values and no control flow:
- The TUnitName strings such as "LorlaRel.NDK.GisSymbol" stay the same.
- The sentinel 16382457 in realizeColor1 and realizeColor2 is still compared after a cast to TColor, now the Borland one.
- scaleAndRotate still rotates with SinAngle and CosAngle and scales through toPixel.
- ClassReference still derives from ComponentClassType, and its static Instance field and constructor stay in place.

I need to make sure no Elrevia spelling is left anywhere, including attributes, casts, generic defaults like default(ComponentClassType), and nested metaclass declarations. One missed reference keeps the build broken.

The same rename has to reach every sibling file:
- DRAROVEL_TemplatePrint, with its TStream, TMemIniFile and TStringList uses, including the "as" cast in SetTemplateText.
- DRAROVEL_SymbolList, with its using block, TStringList, CompareStrings and Pos calls.
- DRAROVEL_PixelStore, with its metaclass, _Connection, _Recordset and TBitmap fields.
- Further files beyond these.

A whole-project search for the old prefix is the real check. Project or assembly references probably need a look too, to confirm the Borland assemblies are the ones linked.

The first test is that the project compiles and a search for "Elrevia" finds nothing. Behaviour tests then confirm nothing changed:
- realizeColor1 and realizeColor2 return the stored colour unless it equals the sentinel, and the caller's colour when it does.
- scaleAndRotate and the label offset rotation still give the documented example: an offset of (10,0) at π/2 becomes (0,10).
- Reflection still finds TUnitName on DRAROVEL_SymbolAbstract with the value "LorlaRel.NDK.GisSymbol".
- ClassName and InheritsFrom through ClassReference still give the expected answers.